The per-frame update in the Weeble Sumo controller numbers its step comments "1." to "5.". The numbering implies a strict, complete sequence that the code doesn't actually follow: other steps sit between and around the numbered ones unnumbered. I want the numbering dropped so the comments describe each step without suggesting a false order or count. The sibling Chapter 4 controllers should get the same treatment.

Right now the update method labels five phases with numbered comments: physics integration via Rocking.Step, imp steps and ring-out checks, Stability.Step, StateMachine.Step, and Combo.Step. But other work runs in between. ReadPress happens before step 1, the topple check follows Rocking.Step, and Lunge.Step runs between "1" and "2" under its own unnumbered comment. Transform updates run after "5". So the numbers miscount the phases. Anyone adding a step would have to renumber everything after it or leave the sequence inconsistent. The order is already plain from the code itself.

I'll keep each comment's wording and only strip the "N." prefix. I won't renumber to include Lunge and the others, because that just repeats the maintenance problem. The TrenchRunGlobe and WorryStoneSpirit controllers use the same numbered style, so they get the identical edit. Other controllers may follow the same pattern and still need a look. This touches only comments, so behaviour and execution order are unchanged, and there is nothing new for a test to pin down beyond the existing tests still passing.